The purpose menu no longer builds against the updated network and quest-data definitions. The game-data type list used when fetching another player's data names categories the stored-data API no longer offers, such as character data, member settings and stamina. The quest icon check relies on a main-story quest type that has been replaced by a quest category. The menu should request the data groups the current API provides, including equipment with vehicles, and decide story icons from the quest's category, so the purpose screen compiles and shows players and quests correctly again.

The menu talks to the server through the stored-data request types, and those enums have been reshaped across the project. Elsewhere the team request becomes progress_status with a lower-case none sub type, item kinds become Consumption and Equipment, and error codes become is_ok. This file still uses the old names in three places. The ranking refresh, the per-player data request, and the small quest icon selection.

In the ranking refresh, a RequestParam_get_gamedata_by_name is built with ranking_stored and a point sub type. It is never passed anywhere. The task only adds RankingStored_rank() with NetTaskData.UpdateRanking as its handler. I will drop that dead construction rather than look for new enum values to keep it compiling. Those values are probably gone, and the request had no effect on the call anyway.

The player-data request builds game_data_type_list from chara_data, member_chara_setting, member_setting, bar_message, vehicle_setting, animation_setting, title_setting, ranking_stored, stamina and member_chara_equip_info. Under the new schema, the groups that carry what this screen needs are probably content, battle_job, equipment, common_item, bar_message, gender and avatar_information. I'll note beside equipment that it covers vehicles as well, since vehicle_setting disappears from the list and a reader could otherwise think vehicles were dropped. bar_message stays as it is.

The response handling that reads these fields needs a look. Code expecting member or chara settings in the reply has to read the new groups instead, or it will find nothing. I can't confirm that from this method alone. Animation, title and stamina data are no longer requested, so anything that showed them for another player probably needs a new source or has to go.

For the quest icon, both branches check whether the quest is main story or its status PhaseType is COMPLETE. They pick "btn_s_s01" when icon_name is empty and icon_name otherwise. QUEST_TYPE.STORY_MAIN is replaced by checking _quest.category against CATEGORY.STORY, keeping the OR with COMPLETE. One behavioural edge: if the STORY category covers more than main story, such as side stories, those quests will now also get the cleared-style small icon. I should check how quest config assigns categories before relying on that.

A test should pin down three things. The exact set of data types sent in the player request. That a story-category quest that is not complete gets the cleared sprite, with and without an icon_name. And that a non-story quest still gets the cleared sprite only when its phase is COMPLETE.